Commands are accepted but can vanish or never get confirmed when the command pipeline is resolved more than once, for example as a scoped or transient service. Each resolution gets its own queues and pending confirmations. A command queued through one instance is invisible to another, and so is a confirmation. Every command for a PLC should land in one shared queue, and confirmations should be visible to every pipeline instance in the process.

Right now CommandPipeline builds a fresh _commandQueues dictionary and a fresh _pendingConfirmations dictionary in its constructor. Each instance therefore owns private state. If the container hands out more than one instance, a command enqueued through one instance lands in a queue that a consumer holding another instance never reads. A confirmation token registered in one instance also cannot be matched from another. The class comment already says these are per-instance, and that is exactly the problem.

I could change the service lifetime to a singleton instead. But the pipeline depends on the logger, the ownership service, the status repository and the audit service. Some of those may be scoped, so that change needs checking before it is safe. I will make the two dictionaries static and initialise them inline. This gives one process-wide set of queues and confirmations no matter how the pipeline is resolved. The constructor assignments go away, and I will update the summary to say the state is shared by every instance. It is still lost on restart.

Static state persists across tests in the same process, so tests may now leak queues between cases. A test should create two pipeline instances. It should check that a command queued through one is seen through the other, and that a confirmation registered in one resolves from the other.